GameManager's spawn code for the character, level camera and input controller casts each instantiated prefab with "as GameObject" even though the result is already typed. The redundant casts clutter the code and raise IDE and analyzer warnings. The cleanup should remove them without changing what gets spawned, where, or how it is wired up.

Three places in GameManager instantiate a prefab held by DataManager.instance (characterPrefab, levelCameraPrefab, inputControllerPrefab) and append "as GameObject" to the result. They then immediately call GetComponent on the new object, to set the plane texture, the SmoothFollow target and the InputController's planeControl. If those prefab fields are typed as GameObject, which the cast suggests but which I should still confirm in DataManager, the generic Instantiate overload already returns GameObject. The "as" is then a no-op that only hides the real type and would quietly yield null on a mismatch instead of failing to compile. Dropping it is safer and clearer than swapping it for a hard cast.

The spawn position, the Quaternion.identity rotation and the Destroy-before-recreate logic stay exactly as they are. This is part of a broader sweep of redundant casts and ternaries elsewhere in the project. A test only needs to confirm that a level still spawns a character, camera and input controller that are correctly linked.